In the turn one tutorial test event, picking the designated pawn again after its messages have started resets State to 1. That restarts the message sequence. The first pick of that pawn should start the messages, and later picks should leave progress alone.

Today TrySelected compares the pawn's Location.LocationId with LocationIDPawn. On any match it sets State to 1. The event keeps its message count in State, with no scene holding it. A repeat pick of the same pawn while State is somewhere in the running range, roughly 3 to 7, therefore drops it back to 1. OnSelected then starts the messages a second time. The fix is to make the assignment conditional on State being 0, the waiting value. The return value stays the plain location match, so a re-pick is still accepted and only the state write is skipped. I prefer this to refusing the pick, because refusing would change what callers see from TrySelected. A pick of the wrong pawn still leaves State untouched.

I also need to update the summary comment. A test should build the event with a pawn at location 101 and start from State 0. It should check that the pick returns true and State becomes 1. Then it should set State to 5, pick again, and assert that the result is true and State stays 5.